The moments media upload has its own copies of the presigned-URL S3 PUT and the legacy multipart image upload, and these copies duplicate what chat image upload already does. The two paths should share one upload implementation, so that fixes and header rules apply to both and do not drift.

ImImageService already contains UploadWithPresignedUrlAsync and UploadWithLegacyHttpAsync. Both are private. ImMomentsMediaService rebuilds the same logic inline. On the legacy path it checks uid and token, posts a multipart form with image1, user_uid and file_name to MobileTcpConst.MessageImageUploadControllerUrlRoot, and adds the Authorization header. On the presigned path it PUTs with the content type and sends x-amz-acl only when the URL signs it. The smallest change that removes this duplication is to make the two ImImageService helpers internal, so the moments service can call them from the same assembly. I am not making them public and I am not pulling them out into a new shared class.

The legacy helper reads the user id and token from MobileTcpDebugLoginSettings itself. That means the moments caller's uid parameter can go away. I need to check that the legacy helper uses pathSegment the way the old inline code used objectKey, both through Path.GetFileName as the file name and unchanged as file_name. I also need to check that it raises the same not-logged-in error. Tests should pin the multipart field names and the conditional x-amz-acl header.